The test browser makes every test choose between a full postback and an async postback of UpdatePanel1, and a wrong choice hides real behaviour. A test can simulate a full postback for a control that the page would only post asynchronously, or the reverse. Postbacks should follow the page's own rule: full only for controls the page registers as full postback triggers, async for all others.

Today `PostBack` always builds a multipart full postback. It takes its values from `Prepare`, can attach a file, and posts the whole form. `AsyncPostBack` is public and sets `ScriptManager1` to "UpdatePanel1|" plus the target and `__ASYNCPOST` to true, so each test picks a mode by hand. That lets a test post a file through a button that actually sits inside the UpdatePanel and is not a trigger, which a real browser would never do. The page already states the rule. Its ScriptManager startup script calls `_updateControls` with three arrays, and the third lists the controls that force a full postback.

I plan to match that call in `Form`, take the third bracketed group, strip the quotes, split on commas and check whether the target is in it. If it is not, I route the call to `AsyncPostBack`, which I make private so tests can no longer bypass the check. Entries may have a space after each comma; that probably needs a check, or trimming. If the regex finds nothing, the group is empty and every postback becomes async, which is probably right for a page with no triggers. A file passed to an async postback is dropped, and the new comment says so. Callers of `AsyncPostBack` in other test files must switch to `PostBack`. Tests should confirm that a trigger control gets a full multipart post and that a non-trigger control gets an answer in the async delta format.